The operation logger loses entries and can misbehave under concurrent use. When the logger is closed, the shutdown message and any backlog still waiting in the queue are thrown away instead of being written. The queue is touched by several threads without coordination. One write failure silently stops all further logging. The writer thread can also keep the process alive. I want every logged line to reach the file, including what is pending at close, and logging to keep working after a transient write error. I also want the writer thread never to block process exit.

Right now the constructor starts a foreground `_queueThread` running `QueueChecker`. That method sleeps 100 ms, peeks at `_logQueue`, writes the entry with `WriteToFile`, and only then dequeues it. Producers enqueue from any thread with no lock, and the comment on the enqueue already admits the writer reads it unsynchronised. `Queue<string>` is not thread-safe, so concurrent enqueue and peek/dequeue can corrupt it. If `WriteToFile` throws, the exception ends the loop and the thread, and the entry stays stuck at the head forever. `Close` logs "Logger is shutting down!", sleeps 10 ms and then calls `Clear()`. With a 100 ms poll, that nearly always discards the shutdown message and everything behind it. `WriteToFile` locks on `new object()`, which excludes nothing.

I'll lock on `_logQueue` itself for every access: enqueue, the writer's peek/write/dequeue, and the close-time drain. Could I release the lock around the file write? Yes, but then `Close` and the writer could both write the same head entry. Holding the lock across write-and-dequeue keeps each entry written at most once, and the writes are short. In `Close` I replace `Clear()` with a loop that writes and dequeues until the queue is empty. In both places the write goes in a try/catch that ignores the error and dequeues anyway. Otherwise one bad entry would spin the writer forever or stall the drain. The cost is that an entry whose write fails is dropped, not retried. For `WriteToFile` I add a static `_fileLocker`. It is static because the file may be shared across logger instances, and this way all instances' writes are serialised. Setting `IsBackground = true` on the thread keeps a forgotten `Close` from holding the process open.

Edge cases: `Close` guards on `_logQueue != null`, because the constructor's try/catch can leave it unset, and the enqueue path presumably has a matching guard that I should confirm. Nested locking is `_logQueue`, then `_fileLocker`, always in that order, so there is no deadlock. I still need to check what `Close` does with `_queueThread` after the drain, and whether `WritePiPadOperationLog` is toggled so the loop ends. If the thread is aborted or joined, that must not happen while it holds the lock mid-write. A background thread killed at exit may lose entries if `Close` is never called; that is accepted.

Tests should cover several things. Log several lines, call `Close` immediately, and check they are all in the file, the shutdown message included. Hammer the logger from many threads and expect no exceptions and the full line count. Make the log file temporarily unwritable and confirm later entries still appear. Confirm the process exits without calling `Close`.